On machines whose locale uses a decimal comma (German, for example), ghost replays and saved times break. Recorded player positions, level times and speedrun pace times are written using the locale's number format and then split on commas, so they get mangled and read back wrong. Saved and recorded numbers should round-trip the same under every locale.

The level controller should also keep working when the game controller is missing. It currently fails on the convention-mode check and goes on to use the controller when setting up the ghost.

In `LevelController`, `playerMovementRecord` is built each fixed step by concatenating rounded floats: x, y and rotation are joined with "|" and each frame ends with ",". String concatenation of a float uses the current culture, so under de-DE a value like 1.25 becomes "1,25". That comma collides with the frame separator and corrupts the recording, and the ghost then parses the pieces with the current culture as well. The clean fix is to format with `CultureInfo.InvariantCulture` at every write, including `speedrunTimeTracking` in `_GC` and the `PlayerStatsManager` level times, and to parse with it at the matching reads: the ghost and the `PlayerStatsManager` level and speedrun times. Changing the separator would only hide the problem and would still leave parsing culture-dependent.

Separately, the convention-mode block dereferences `_GC` unguarded, so I check it first. In the coroutine that re-enables the player's sprite, when there is no player I stop with `yield break` instead of reading `_GC.playerStatsManager` for the ghost lookup.

Tests should set `CultureInfo.CurrentCulture` to de-DE and check three things: a replayed ghost matches the recorded frame, the stored level times parse back correctly, and the speedrun tracking has the expected comma count. The test base class should restore the culture after each test.